The call-center upload always goes to a single hard-coded FTP server, so moving it to another host means rebuilding the app. The target should be configurable per client setup, falling back to today's address when nothing is configured. Separately, the progress bar starts partway when a job runs again.

SendFTP builds its target from a literal ftp string, and only the user name and password follow it. The client setup table is already read through clientSetupRead elsewhere, so the natural way is to look up the "FTP" entry under "0002". If it is non-empty, it overrides the default. An empty value keeps the current literal, so existing installs behave the same. The lookup probably runs twice, once for the test and once for the assignment. That is cheap enough, though caching it in a local would be tidier. I still need to check whether the stored value includes the "ftp://" scheme, the way the default does, because later path building probably concatenates onto it.

In the monthly query loop, bar.Maximum is reset to the row count but bar.Value is never reset. On a second run the bar starts where the last one ended, and if the new count is smaller, setting Maximum below the current Value clamps Value down to the new Maximum, so the bar starts full. Zeroing Value first avoids both. A test should pin the FTP fallback when the setup entry is empty, the override when it is set, and two consecutive runs where the second has fewer rows.